Several question generators use variable names that say the opposite of what the values hold, or say nothing at all. In the money generator, the "what is most expensive?" question keeps its cheaper distractors in a variable called "more expensive". The "what can you afford?" question keeps the saved amount in a one-letter name. There is also a redundant cast when formatting change amounts. This makes the code easy to misread and risky to change later. Wanted: names that match what the values mean and no pointless cast, with every generated question behaving exactly as it does today.

In `GeldGenerator.Teurer`, the method first picks items that have at least three other items costing a third of their price or less. That array is named `bezahlbar`, meaning "affordable", which has nothing to do with its purpose: it holds the candidates that can serve as the most expensive answer. It then picks `teuer` from it and gathers up to three items with `d.Preis * 3 <= teuer.Preis` into `teuerer`, meaning "more expensive". Those are exactly the cheaper ones. The explanation text even says "die anderen viel weniger" and then lists `teuerer`. Someone reading the method would reasonably think the filter is inverted and "fix" it, which would break the question. I'll rename them to `kandidaten` and `billigere`.

In `Leisten`, the loop variable `u` holds the amount the child has saved, and it feeds both the prompt "Du hast … gespart" and the spoken version. `gespart` says that directly. The inner `var betrag = u;` copy stays, because it gives the `Where` lambdas a fresh local on each pass instead of capturing the loop-mutated variable. I keep it and only change its source to `gespart`. The `do … while` condition, the price bounds and the retry logic stay as they are.

In the change question, the options are built with `.Select(w => (string)Euro(w))`. `Euro` is used everywhere else in string interpolation and `string.Join` without a cast, so it probably already returns `string` and the cast does nothing. I'll check the helper's signature before dropping it. If it returned something else, removing the cast would change the element type passed to `Mischen`, and the compiler would tell me.

The same problem shows up in sibling generators, so I'm treating this as one cleanup rather than fixing only the money file. `FaktenGenerator` calls the chosen sentence `fakt` even when the question asks for an opinion or a false statement, so `richtig` fits better, and `merkens` becomes `merkGrenze`. `LogikGenerator` calls the pattern unit `wenn`. It also has a tuple field `grosser` that is really an index, and an odd `folge[^1] - -1` that is simply `+ 1`. `EnglischGenerator` has the garbled `ueberprueder` for the wrong translations. `WeltFenster` uses `cd` for WebView settings, uses `fehlt` for the header bar HTML, spells `platze` where the CSS class is `plaetze`, and has a lower-case private method `neuGebautVerbrauchen` that should follow PascalCase. None of these change behaviour. The tuple field rename in `Vergleich` needs a check that every access uses the new name, and the method rename needs its callers updated. Both are compile-time issues.

I'm deliberately not restructuring anything: no extracting shared option-building helpers and no tightening of filters, even where the code invites it. Pairing renames with logic changes would make it hard to confirm that nothing moved. The guarantee I want is a build with identical semantics. Interpolated strings need extra care, because a name that is wrong inside `$"…{…}"` still compiles if another variable with that name exists in scope. I'll make sure each renamed reference inside the explanation and prompt strings points to the intended variable.

For tests, it's worth pinning down the behaviour the confusing names hid. For `Teurer` with a seeded `zufall`, the correct option must be priced at least three times every distractor, and the explanation must list the distractors. For `Leisten`, the correct item costs at most 0.8 of the saved amount, every wrong item costs at least 1.5 times it, and the prompt shows that same amount. For the change question, the options must be plain euro strings that include the correct change. Ideally, seeded output is identical before and after the renames.